Resampling a Type B photometric web (for example, rotating it by 90 degrees in the advanced transform) gives wrong candela values. The lookup that finds which measured angles surround a requested angle assumes falling vertical angles, although the stored angles rise. It checks horizontal angles against the vertical list and never matches the last angle in either list. I want the transform to find the right neighbouring angles, including exact hits on the first and last angle, so that transformed files keep correct intensities when saved.

In clsWebTransform, the routine loops over dc.B.Verticals to find the pair resa1/resa2 around v. Its strict bracket test wants Verticals(resa1) > v and Verticals(resa2) < v, which only works for falling angles. Our grids rise (the tests use angles like -90 to 90), so a v between two rows is never bracketed, and ResV stays at its starting value of 1, which means an exact match on resa1. The loop also runs xa only to VerticalCount - 1, so resa1 never reaches the last index, and a v equal to the last vertical is never matched. The horizontal loop is worse: it walks indices up to HorizontalCount - 2 but reads dc.B.Verticals. That is plainly a copy slip, and it gives nonsense whenever the two angle sets differ. It can also go past the end of Verticals when there are more horizontals than verticals.

I'll turn the vertical bracket test around to Verticals(resa1) < v and Verticals(resa2) > v, so ResV = (v - lower)/(upper - lower) falls strictly between 0 and 1. I'll also change the comment and its worked example to match. Both loops will go one step further so the last index gets the exact-match check. The upper neighbour is clamped with Math.Min so it never goes out of range. When resa2 equals resa1 at the end, the strict < and > tests can't both hold, so there's no divide by zero. The horizontal loop will read dc.B.Horizontals throughout. I could sort or reverse the arrays instead, but the data is already stored rising, so fixing the comparison is simpler.

A test should rotate a non-symmetric 5×5 web by 90 degrees on matching -90..90 axes, then save and read it back. It should check every B candela so that both the vertical and horizontal lookups, and the end angles, are covered.